When a managed class derived from OdDbHatchViewContextData overrides getObjectSaveVersion, the maintenance release version it assigns never reaches the native caller. The override runs, but the native side keeps whatever value it started with, so objects can be saved with the wrong maintenance version. The maintenance version set by a managed override should be returned to native code just as the return value already is. The same problem affects the other object wrappers that expose this callback, and they should all behave the same way.

In this class the director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain by-value parameter of type MaintReleaseVer. It then passes that local parameter to the override using out pMaintVer. C# accepts this, so it compiles without complaint. But the override only writes into the method's own copy, which is discarded on return. The delegate SwigDelegateOdDbHatchViewContextData_50 also declares the parameter by value, so the marshaller has nothing to write back. Only the int cast of the return value comes back.

The fix is to declare pMaintVer as out in both the delegate and the director method, so the marshaller passes it by reference and copies the assigned value back. I am not adding a second path such as a separate getter callback, because the managed override already uses an out parameter. Matching the delegate to that shape is the smallest change that keeps the override's signature. Because it is out and not ref, the override must assign it on every path. Overrides that already call getObjectSaveVersion with out satisfy that. The same mismatch appears in OdDbSpline, OdDbLayout, OdDbFilter, OdDbDictionaryWithDefault, OdDbPointPath and other wrappers, so each needs the same fix. Nearby comments that describe the value as by-value or not sent back should be corrected. I still need to check that the native director side passes a pointer for this slot, so the marshalled out parameter lines up.

A test should subclass one of these types and override getObjectSaveVersion to set a specific maintenance version. It should then trigger a save through a native filer and confirm the native side sees that exact version, not its initial value.